The row-list collection's tests don't say what they guard. The trim test also pins exact index lookups after a trim, including what an index past the end returns. Callers don't clearly depend on those, so the test could block refactoring the collection. The test should check only the trim outcome, and the class should say which screens it protects.

Today the trim test calls TrimCollection(2), then asserts that the list is locked and enumerates as 2, 3, 4. After that it asserts that GetAt(0) gives 2, that GetAt(7) gives 0, and that GetDisplayIndex(3) gives 1. The enumeration already fixes the order and contents left after the trim. The three lookups add index-level detail on top of that. GetAt(7) returning 0 is the default for an index past the end, which looks incidental rather than something the books rely on. I'm not going to decide here whether that behaviour is right, and a test shouldn't freeze it. I could move the lookups into their own test, but without a known caller that would just keep freezing them, so I drop them.

I'm also adding a class summary that ties these tests to the screens built on this list: the order, trade, OFS and algo books, the limits grid, and the logs window. It notes that no other test goes through the list. I still need to confirm both claims against the project. The remaining assertions should keep pinning the lock flag and the post-trim contents.